When loading a site's manga list fails, the main window gives no sign of it. The loading picture stays up and nothing tells the user what went wrong. A load that keeps retrying an unreachable site can also keep the program running after the window is closed. Failures should end the load visibly with a message, and closing the window should end the program.

Right now the load thread catches InvalidOperationException and aborts itself, and it catches everything else with a bare catch that also just aborts the thread. So any fetch or save error, like saving the crawled list failing, kills the thread silently. pbxMangaLoading stays visible and the user never learns why. I want a separate handler for general exceptions that hides the loading picture and shows a MessageBox naming mangaSite.Name plus ex.Message. Both calls go through Invoke because this code runs off the UI thread. For that, the showLoading delegate has to be declared before the try so the handler can reach it. ThreadAbortException needs its own empty catch ahead of the general one, so an abort issued on close doesn't show up as an error. LoadManga now retries only on IOException, which lets other failures reach this handler.

The thread is a foreground thread, so one stuck retrying keeps the process alive. Marking it IsBackground fixes that. A test should make saving fail, for example with a folder where the list file goes, and then check that a message box appears and that pbxMangaLoading becomes hidden.